This file imports several namespaces it no longer uses: Bank.Online.Transfers, Plugin.Settings.Abstractions, RalreLia.WesternUnion.Models, Bank.Online.Transactions.Models and RalreLia.Transactions.Views. They clutter the header and make dependencies look wider than they are. The file's imports should list only what it uses, and it should still build.

The file's using block pulls in five namespaces that nothing in it appears to reference. Probably they are left over from code that moved or was deleted. This is part of a wider tidy-up: sibling view models and pages also drop unused usings. Stale imports hide the real dependencies, and they can break the build once a namespace is renamed or removed elsewhere. That already seems to be happening, since other files move WUHelper to RalreLia.WesternUnion and rename enum members.

I am only deleting using lines, not rewriting type references. Before I remove each one, I still need to search the file for its types. Extension methods and attribute usages are the easy ones to miss, because the IDE's unused-import hint can get them wrong. RalreLia.WesternUnion.Views stays, along with the rest of the block. Behaviour does not change, so no new test is needed. The check is a clean build with no new errors or ambiguity warnings.